The brick dimensions (brickheight, brickwidth) are world-wide tile sizes, but enemy code reads them as if each object carried its own copy, through this or base. They should be one shared value that every class reads the same way, so a single definition governs all timers, particle lifetimes and drops that depend on it.

In this enemy file brickheight is used through this in three places. It sets attackcooldown after the jump discharge, the upper lifetime bound of the five discharge particles via Main.rand.Next(20, brickheight), and the lower bound of stoppedtime. Other enemy classes reach the same values through base.brickheight and base.brickwidth. The value is meant to be a shared size, but it is being reached like per-object state. Once it becomes a shared member rather than an instance field, a reference through this or base probably no longer compiles. I also think it is wrong in spirit.

The fix is to read it by its bare name, so it resolves to the shared definition from inside the nested classes. I will not give each enemy its own local copy, because that would keep the duplication. The numbers should not change. Random ranges like Next(20, brickheight) and Next(brickheight, 120) still need a minimum below their maximum, so I am keeping the value, not just its location. I still need to check every other use of this.brickheight and base.brickwidth across the project. A test should confirm the build succeeds, and that cooldowns, stopped times and weapon drops match what they were before.